The StanForD enumeration types this project builds against have renamed some of their members. Machine categories are now Harvester and Forwarder, and the "no limitation" limitation result is now Noaction. The PRI-to-HPR conversion still uses the old names, so the project no longer builds. The conversion should compile against the current types and produce the same output as before: a harvester or forwarder category from the PRI machine code, harvester when the code is unknown or missing, and a neutral limitation result on each product definition. Writers for the other StanForD versions need the same update.

This converter reads the machine-type variable from the PRI file and switches on its first numeric value. Code 1 maps to harvester and code 2 to forwarder. Codes 3, 10, 20 and 99 map to forwarder_2, processorfeller, processorfeller_2 and none. Any other code, or a missing variable, falls back to harvester. When it builds each product's price definition, it also creates a LimitationDefinition with LimitationCategory normal_processing and LimitationResult no_limitation. The problem is that MachineCategoryType no longer has lowercase harvester or forwarder members, and LimitationResultType no longer has no_limitation, so these references fail to compile.

The fix is to point the existing references at the current member names. That means Harvester and Forwarder for the two machine codes and for both fallback paths, and Noaction for the limitation result. Noaction is the closest meaning to "no limitation". It is also what the version-specific writers now use as their default LimitationResult, so the outputs stay consistent. I don't want to add any mapping layer or change the switch logic. Only the names have moved, and the code-to-category behaviour should stay exactly as it is.

The other members this file uses (forwarder_2, processorfeller, processorfeller_2, none, and LimitationCategoryType.normal_processing) are not named among the renames, so I assume they still exist under those names. I will confirm that the build passes, not just trust the assumption. The same renames run through the writers for other StanForD versions, including machine lists, bark function categories, unit enums and limitation defaults, and those files need the matching updates. I also want to check that each renamed member still serializes to the same XML text. If a value's attribute changed along with its name, the written files would change even though the code compiles.

A test should convert PRI input with machine codes 1, 2 and an unlisted value such as 5, plus a file with no machine-type variable. It should assert that the serialized machineCategory is the harvester or forwarder value expected, with the fallback producing harvester. A second assertion should check the LimitationResult written for each product definition, so a wrong member choice or a changed XML value shows up straight away.